The notification tasks use terse or misleading local names: single-letter `c` for cards, `num` for counters, and a `research` array that actually holds building cards. This makes the scheduling code harder to read and review. Rename them descriptively without changing behaviour.

In SquadBarracksNotificationTask, GetSecondsUntilCooldown takes its card as `c`. It returns the first timestamp's SpanToServer in total seconds, or 0 when TimeStamps is null or empty, so such cards end up skipped. The name `c` tells a reader nothing. The same habit shows up in the sibling tasks: the free gacha lookup and the building and squad promotion loops all use `c`. The building task names its array `research` and needs a comment to explain that it holds building cards. The retention pull loop counts down with `num`, and the squad promote localisation key is also called `num`.

I'm renaming these to `card`, `buildingCards`, `squadCards`, `notificationsLeft` and `numberKey`, and dropping the comment that only excused the old `research` name. This is a pure rename, so the null checks, the 10-second thresholds and the timestamp handling stay exactly as they are. I'm doing all the tasks together so the naming matches across files. Behaviour shouldn't change, so existing tests should pass untouched. A check that the cooldown still returns 0 for a card with no timestamps is enough.